When the server forgets this computer, or is briefly broken, while sales sit in the offline queue, the queued sales are thrown away on the first refusal. A fresh pairing then has nothing to resend, and the customer's visit and spending are lost. Sales refused only because the pairing is stale or the server failed should stay queued and go out once the desk is paired again. The connected star should only light after a send actually goes through.

Today the offline-queue sender catches any ApiError and drops that line, on the view that the server refused it for good. That is true for a bad record, but not for a 401 from a forgotten token or for a 5xx. In both cases the sale vanishes. So I keep the line when e.Code is 401 or at least 500, and drop it only for other refusals. That also breaks the status check. It compares keep.Count < all.Length, which is true whenever a line was dropped, including a permanent refusal where nothing reached the server. I track a sent flag that is set only after Api.Call returns, and turn the star connected from that.

The long-poll has a matching race. If PairAgain() clears the stamp while a wait is in flight with the old token, the late answer writes an old stamp back. I capture Token into a local before the call, use it for the request, and drop the answer if Token has changed since then. The test should let the server drop the device, check that the tray shows NOT PAIRED, wait for the server to be asked again, pair anew, and then confirm the queued 7.00 sale lands on the customer.